Moving through the thumbnail grid with the arrow keys should keep the newly selected thumbnail on screen, including when nothing is selected yet or Shift extends the selection. The call sites use named arguments that don't all agree, so the form probably doesn't build as-is.

The keyboard navigation handler calls SelectThumb in two places. The first is when _selectedIndex is below zero, where it just picks the clamped base position. The second is after clamping newIdx between 0 and _items.Count - 1. Both pass a named argument triggerLoad: true. Elsewhere, the rename-pending path calls SelectThumb with keepMulti, setAnchor and performLayout, and HighlightThumb is called with performLayout. So the named parameters clearly disagree between callers. I'm settling on one shape: ctrl, shift and scrollIntoView for SelectThumb, and scroll for HighlightThumb. The SelectThumb declaration itself still needs a look so it matches.

Here I only rename the argument at the two keyboard call sites to scrollIntoView: true. I keep ctrl: false and shift set to extend, so Shift-extension behaves as before. I'm not adding a separate scroll call after selection, because the selector already owns that decision. A test should check that arrow keys at either end stay clamped (Left on index 0 stays at 0). It should also check that the selected thumbnail ends up visible in _thumbPanel.